In the DAL, the user-loading code splits the comma-separated Organizations column into an array through an extra temporary variable. In one data-access file it also makes a redundant `ToArray()` copy, which is the only reason that file needs `System.Linq`. Simplify both so the assignment reads directly, with identical results.

Right now, this reader splits `organizationsText` on commas into a local `items` and then assigns that to `user.Organizations`. A sibling reader is worse. It builds `tmpOrgs` and then calls `ToArray()` on something that is already a `string[]`. That copies the array for nothing and is the only reason that file imports `System.Linq`. The comment above this code pins the behaviour: it splits on ',' with no trimming or filtering, and an empty column gives an empty array. A NULL column probably becomes "" before this point. Nothing about that should change.

I'll assign the conditional expression straight to `Organizations` in both places. In the sibling file I'll also drop the `ToArray()` call and the `using System.Linq`. I won't switch to `StringSplitOptions` or add trimming, because that would change results for inputs like "3, 7" or ",,". A test should check "3,7,12", "3, 7", an empty string and a NULL column, and confirm the output matches what it is today.